The device simulation pipeline sometimes fails to reach the finished state. When the settings stream and the sheet stream complete at nearly the same time on different threads, neither path may see the other as done. Then the pipeline never reports FINISHED and never sends its finished message. Completion should be detected reliably whichever stream ends last.

Right now each completion branch sets its own flag and then reads the other flag without synchronization. `_addSettingsFinished` is set and `_addSheetFinished` is checked in one branch; the sheet branch does the mirror image. These probably run on separate threads. With plain bool fields there is no ordering guarantee. Both threads can write their flag and read a stale false for the other, so neither sets `PipelineStatus = PipelineStatusEnum.FINISHED`. The reverse overlap is also possible, where both see true and both run the finish path.

I'll add a dedicated private lock object. Under the lock, each branch sets its flag and captures whether the other flag is already set. The set and check then become one atomic step, so exactly one branch sees both finished. The follow-up work (status change, console message, sending) stays outside the lock so it doesn't hold the lock while doing I/O. Marking the fields volatile or using Interlocked on each flag separately wouldn't make the set-then-read pair atomic. A test should drive both completions concurrently many times and assert that FINISHED is reached exactly once.